The scaling-ratio calculations cast both operands to float, even though casting the divisor alone already gives float division. The redundant casts add noise and trip analyzer warnings about unnecessary casts. The calculations should read cleaner while producing exactly the same ratios as today.

In both ratio calculations, wRatio and hRatio come from dividing Width and Height by OriginalWidth and OriginalHeight, with every operand cast to float. The smaller of the two ratios is then taken as the scale. C# promotes the other operand to float once either side is float. Casting only the divisor is therefore enough to avoid integer division, and the cast on the numerator does nothing. I drop the numerator cast and keep the divisor cast, because that cast is what keeps truncating integer division from coming back.

The results must not change. That holds whatever the sizes of Width, Height and the originals, because the implicit promotion converts the numerator to float exactly as the explicit cast did. A zero original size still divides the same way as before. Other files are probably getting the same kind of cleanup. A test should check that the fit and fill ratios, and the centering offsets built from them, match the previous values for a non-square source.